In the comparison game script, two local names make the code harder to follow than it needs to be. The key that stores the best score is held in a variable called `cap1`. That reads like a level number, since `capcong` is the level, but it only names a PlayerPrefs key. The exclusive upper bound passed to `Random.Range` for each level is called `plus`, which suggests addition rather than a limit. Please give both clearer names. Gameplay, number ranges and saved high scores must not change.

The script has two jobs here. When the player loses, one of four near-identical game-over blocks disables the buttons and shows the game-over panel. It builds the key "HighScore" + 4.ToString() into a local named `cap1` and reads the stored best into `sl` with a default of 0. It then displays `sl` and `diem`, and saves `diem` only when it is strictly greater than `sl`. Separately, the number generator picks `a` and `b` for each `capcong` level with `Random.Range(min, plus)`. For integers the upper bound is excluded, so `plus = 6` yields 0 to 5. From level 25 onward `min` also rises, for example 20 with an upper bound of 131.

The problem is purely one of reading. `cap1` sits in a file where "cap" clearly means level, so a reader can easily assume the key varies by level 1. It does not: every block uses the same fixed suffix 4. `plus` is worse, because the method does no addition at all and the value acts as the ceiling of a range. The comment that explains the exclusive bound even has to say "plus 6 gives 0..5", which reads awkwardly. I'll rename `cap1` to `highScoreKey` and `plus` to `max`. These names say what the values are, and `max` pairs naturally with the existing `min`.

The code also suggests bigger cleanups. The four game-over blocks repeat each other and could collapse into one helper. The long `capcong` ladder could become a table of bounds. I'm deliberately not doing either now. Each would change structure across a large method. This pass should be a rename that can be checked by eye, with identical behaviour. A helper or table can come later, once the names are clear.

Edge cases are mostly about scope and collisions. `cap1` is declared separately inside each of the four game-over branches, so I have to rename all four declarations and every use within them. Otherwise one branch will fail to compile or still use the old name. `plus` is a single local declared once before the ladder, and it is assigned in every branch, including the `capcong > 36` one. Every assignment and every `Random.Range` call must switch together. I still need to check that the class has no field or other member named `max` or `highScoreKey` that the new locals would shadow. `Random.Range` itself has no name clash with a local `max`. The comments that mention the old name need updating so they keep matching the code, especially the exclusive-bound note.

Nothing else in this file depends on these locals outside their method. The key string itself must stay exactly "HighScore" + 4.ToString(). If it changed, every player's stored best would effectively reset to 0. The sibling scripts are getting similar local renames in the same tidy-up, and I'll keep those equally behaviour-neutral. The same key concatenation may be used elsewhere in the project. I'll leave those places untouched, since I'm not changing the string.

A test should confirm that the game-over path still reads and writes under the same key. A previously saved best should still be shown as the old record, a tie should not overwrite it, and a higher score should replace it. For the generator, it should check that each level still draws `a` and `b` within the same inclusive ranges as before. Examples are 0 to 5 at level 1, 20 to 130 at level 25, and 500 to 1000 above level 36.